In the device scan code, two loops merge additional parameters into the factory's parameter list, and their variable names are hard to follow. One keeps the previous parameters in a variable called `tmp` and loops over it with `dsap2`. The other loops over the scanned device's parameters, also with `dsap2`. Anyone reading the merge logic has to work out which list each side comes from. The variables should be renamed so their origin is obvious. Behaviour must stay exactly the same.

Both merge loops follow the same pattern. For each `dsap` in the factory-backed list, the code sets its `factory` and then looks for an entry with the same `lParameterID` in a second list. When it finds one, it copies `stValue`, `wLen` and `wType` across. The first loop also copies `bEditable`. In the first spot, the second list is the device's earlier `AdditionalParams`, saved before being overwritten and held in `tmp`. In the second spot, it is `sd.AdditionalParams`. Both loop variables are called `dsap2`, so nothing in the name says where the value comes from.

I am renaming `tmp` to `oldParams` with loop variable `oldParam`. That matches the nearby comment, which says values are taken over from the old entry. In the second loop I am renaming `dsap2` to `scannedParam`, since it iterates the scanned device's parameters. I considered a shared helper for the two loops, but they copy different field sets: only the first takes `bEditable`. Merging them would mean adding a flag or changing behaviour, which is more than a clarity change should do. Plain local renames keep the risk near zero.

Nothing outside these method bodies refers to the locals, so no other code needs to change. I still need to check that `oldParams` and `scannedParam` do not collide with existing names in the enclosing scopes. A test does not need new logic. The existing expectation should still hold: each factory parameter takes value, length and type from the matching ID, and takes editability too in the first case.